The check that decides whether a node counts as an EtherDrive compares the drive type against bare hex numbers (0x0F, 0x10, 0x12). Nobody reading it can tell which drive families those are. It should use the named node IDs so the intent is clear and stays in step with the other command that makes the same check.

Right now the code reads DEV_ID from the parameter table and shifts motorType right by eight. It sets m_isEtherDrive when the result is 0x0F, 0x10 or 0x12. A sibling command does the same decode but sets a separate m_isIpDrive for 0x12. With bare literals it is hard to see that the two places deliberately treat 0x12 differently. The cliNodeIds enum in sFndCLIWrapper gives these IDs names: NODEID_EC, NODEID_IP_NATIVE and NODEID_IP. I'll compare against those, cast to uint so the types match the shifted value. In this command NODEID_IP still sets the EtherDrive flag, so its behaviour stays the same.

I need to confirm that those enum members really hold 0x0F, 0x10 and 0x12. If any differ, the change would quietly alter which drives are detected. The existing comment's example (0x1005 shifts to 0x10) still holds, and a missing parameter still leaves the flag false. A test should check that DEV_ID values 0x0F05, 0x1005 and 0x1203 set the flag, that a neighbouring value such as 0x1100 does not, and that an absent DEV_ID leaves it false.